The main form's menu handlers are hard to read and full of misspellings. The Standard toolbar handler is named with a stray "l", the solarization call uses a misspelled method name, and many handlers keep one-letter throwaway locals such as a dialog result named x, a swap mode named m and a half-tone value named m. The histogram handler calls its maximum count "histResult". I want these handlers to read cleanly, with correctly spelled and descriptive names, while every menu item, toolbar toggle, filter dialog and drawing tool behaves exactly as it does today.

Almost every filter handler in this file follows the same pattern. It checks that there is an active MDI child, returns early when OriginalBpp is 8 or less, builds the dialog from child.ImageBitmap and child.Tracker, seeds it from a remembered field, and stores ShowDialog(this) in a local DialogResult x. That local is used exactly once, in the OK comparison. The same pointless temporary shows up as int m for the RGB swap mode and Int32 mask for the mesh pixel value in the two mesh rectangle paths. Each one adds a line and a meaningless name, and nothing else.

I'll fold those temporaries straight into their single use. Comparing dlg.ShowDialog(this) to DialogResult.OK inside the if is the same call at the same moment. Passing dlg.SelectedSwapMode or _GetMeshPixelValue() directly as an argument keeps the evaluation order, because each was computed right before the call anyway. The one case needing care is the draw-text handler, where the condition also checks dlg.DrawText against "". With the call inlined on the left of &&, ShowDialog still runs first and DrawText is only read after the dialog closes, so the order doesn't change. In the half-tone handler the local is kept because the Tag value is converted before the active-child check, so I only rename it from m to percent. In the histogram handler I rename histResult to maxcount. That is what Imaging7.Histogram returns, and it is probably the name _DrawHistogram already uses for its first parameter, which scales the plot height.

The spelling fixes are where the real risk lies, because they cross file boundaries. toolStripMenuItem_TBStandardl_Click is wired up by an event subscription in the designer code. If I rename the method without updating that line, the build breaks. If I leave a stale name elsewhere, the Standard toolbar toggle stops working. So the designer's Click += line has to change to toolStripMenuItem_TBStandard_Click along with it. Likewise, the call to child.Solarizatoion only compiles once FormChild's method is renamed to Solarization. I'll make those renames together and also fix the related misspellings in the same area: the TrackerChangNotifyEventHandler delegate, the GrassMask and GrassRMask helpers with their call sites, and m_contrtast_val in the brightness handler. While I'm there, the redundant (Bitmap) casts on Bitmap.Clone(Rectangle, PixelFormat) can go too, since that overload already returns Bitmap.

I'm not pulling the repeated dialog pattern into a shared generic helper, even though the code invites it. Each dialog has its own typed properties for seeding and reading back. Some handlers set a wait cursor, and palette and alpha-gradient build their dialogs differently. A helper would need callbacks for both sides, which would make the code harder to follow and would change structure in what is meant to be a behavior-neutral pass. Using statements for the dialogs are also left out. The explicit dlg.Dispose() calls stay where they are, so disposal timing doesn't change.

Before I finish I still want to search the whole solution for any other references to the old names: Solarizatoion, TBStandardl, TrackerChangNotifyEventHandler, GrassMask and m_contrtast_val. Designer files and any reflection-based or string-based wiring can hide a stale reference that the compiler won't report, and a Click handler that silently stops being wired is exactly the failure I need to rule out.

There is little to unit test, because the point is that nothing observable changes. What matters most is a clean build, followed by checks that clicking the Standard toolbar menu item still toggles toolStrip_Standard and its check mark, that solarization still applies with the chosen mapping mode, that cancelling any filter dialog leaves the remembered values and the image untouched, and that draw text with an empty string still does nothing after OK. If there is an automated harness, tests that invoke the handlers and assert on the remembered fields would pin this down.